Several event handlers in the player window have names that do not match what they do, which makes the code hard to follow and easy to break. The handler that closes the keyboard-control panel is called a "show overlay" animation. The subtitle-search open and cancel actions are named as generic playback-overlay actions. The notification refresher is also named as a playback-overlay update. The playlist slide completions and the page size handler have vague or wrong names too. Each of these should carry a name that says what it acts on. Behaviour, shortcuts and menus must stay exactly as they are.

Today the window hooks its events through a numbered connection switch, and several of the targets are misnamed. Menu item 39 and the D key call ShowPlaybackOverlay, which only opens the subtitle search when mediaPlayer.IsMediaLoaded. The subtitle panel's CancelSubDownloaderClick goes to HidePlaybackOverlay, which plays a storyboard on subtitleSearchPanel. Menu item 40 and the K key call ToggleOverlayVisibility. That method shows keyboardControl when it is not visible. When it is visible, it calls ShowOverlayAnimation, which runs a storyboard on keyboardControl and so hides it. UpdatePlaybackOverlay runs from the notificationText setter and works on notifications only. HideVideoOverlay collapses playlistBorder. UpdateControlVisibility handles playlistPage.SizeChanged.

None of these is a logic bug. The problem is that the names point at the wrong thing. ShowOverlayAnimation hides something, and three unrelated features all claim to be "the" playback overlay. Anyone tracing a shortcut or a menu item ends up in the wrong mental model. So I will rename each method after its subject: ShowSubtitleSearch and HideSubtitleSearch, ToggleKeyboardControl and HideKeyboardControl, UpdateNotifications, and OnPageSizeChanged. The two playlist slide completion handlers, ShowPlaylist and HideVideoOverlay, become ShowPlaylistHandle and HidePlaylistHandle. ShowPlaylist keeps its "Show" prefix even though it collapses playlistGrid and clears TogglePlaylist, because it finishes the show-side slide. The "Handle" suffix marks it as a storyboard and menu callback rather than a general action.

I considered leaving the names alone and adding comments, but comments drift and the call sites would still read wrong. I also considered merging or restructuring the toggle logic. That would mean changing behaviour in a pure naming cleanup, so I am not doing it. Bodies, signatures and storyboards stay exactly as they are. The summary comment on the toggle still talks about an overlay. That is accurate enough for now, so I will leave it.

Every reference must move together, or the build breaks. Those references are the connection switch cases 1, 12, 39, 40 and 110, and the K and D cases in the key handler. They also include the storyboard Completed subscriptions for both playlist slides, and the DispatcherHelper.CheckBeginInvokeOnUI call in the notification setter along with its comment. The window markup probably names some of these handlers as well, so it needs a look. Since the wiring is by method group, any reference I miss will show up as a compile error rather than a silent miss.

A test should fix the behaviour the renames must not disturb. K should show the keyboard control when hidden and hide it when visible. D and menu item 39 should open subtitle search only with media loaded. Cancel in the subtitle panel should hide it. Both playlist slides should still end with the right element collapsed. Setting notification text should still refresh the notification display on the UI thread, and resizing the playlist page should still reach the size handler.